When the .NET kernel loads a test assembly under Mono, it treats the default AppDomain as a child domain. It then loads the assembly in place instead of finding or creating a separate domain. The default domain should be recognised the same way on both .NET and Mono, so that assembly isolation works on both.

The branch in the loading method decides between two paths by checking whether AppDomain.CurrentDomain.Id equals 1. If it does, the code calls getDomainChange to find or create a separate domain. Otherwise it assumes it is already inside a child domain, loads the assembly in place and registers it directly. The Id of 1 holds for the default domain on .NET, but Mono numbers its default domain 0. Under Mono the check therefore fails, and the kernel takes the in-place path from the root domain. I could compare against both 0 and 1, but a child domain under Mono might also get Id 1, and that would invert the decision. AppDomain.IsDefaultAppDomain() answers the real question on both runtimes, so I use it.

Nothing else in this method needs to change apart from the explanatory comment. A test should load the sample test assembly through DotNetKernel.LoadTestDLL from the default domain and confirm that the load succeeds. Ideally it should run under Mono as well, so that the separate-domain path is exercised there. Whether the kernel tests are actually run under Mono still needs checking.